The DatasetParameterContainer partial class is broken. Several device parameters are declared more than once across its partial files. STD_LockingState_1, the SU_* units and the PFS_* simulation and selector settings all appear in more than one file, and a partial class cannot hold two members with the same name. The data object fields are also only declared, never created, so code that reads them would meet null.

Each parameter should be declared exactly once and be a usable object built from its own attribute set. The names that the dependency and refresh lists refer to must still resolve.

In this file the container declares a long run of EDD data object fields: Dev_ProductLineIdentifier_1, the MID_Conductivity and temperature sensor settings, most of the PFS_* pulse, frequency and state settings, STD_SWOptionEnabledOverview_1, STD_LockingState_1, four SU_* units and the three TIC_TotUnit fields. None of them has an initializer. The other partial files of the same class declare many of the same names again, with identical or equivalent types. STD_LockingState_1, PFS_PulseSimulationValue_1, PFS_OperatingMode_1, SU_Conductivity_1 and SU_VolumeFlow_1 each turn up in at least two places. Because all these pieces merge into one class, the duplicates are member redefinitions. Even apart from that, every field would stay null until something assigns it.

The fix has to decide, for each parameter, which single partial file owns it. The owning file then creates the object at the point of declaration. Every entry already has a matching attribute builder named with an _Attrs suffix, as one of the removed comments says. So the natural form is a field initializer that passes PFS_LimitCheckSelector_1_Attrs, TIC_TotUnit_1_Attrs and so on to the data object's constructor. A field initializer can only refer to static members, so those _Attrs members are probably static. I still need to confirm that for each one, or the initializers will not compile.

In this file I keep the parameters that belong with this block: PFS_LimitCheckSelector_1, PFS_FrequencyFailsafeMode_1, PFS_FrequencyMinValue_1, PFS_PulseValue_1, PFS_FrequencyMaxValue_1 and the three totalizer units. The totalizer comment stays because the switch-off value still depends on all three. I drop the rest here. Some of them keep their home in another partial file. For example, the simulation values and modes, SU_Mass_1 and SU_Volume_1 get initializers in one sibling, and MID_EPDElectrodeAvailable_1, MID_ElecTempMin_1 and MID_ResetMinMaxRecords_1 in others. Several names vanish from every file I am editing, including STD_LockingState_1, STD_SWOptionEnabledOverview_1, SU_Conductivity_1, SU_VolumeFlow_1 and LocalUserLevel. I have to check that each still has exactly one declaration, with an initializer, somewhere else in the class.

I considered the alternative the code hints at: leave the bare declarations and construct everything in a constructor or initialization method. That would put the name-to-attribute pairing in a second place that has to be kept in sync, and it does nothing about the duplicates. Pairing each field with its _Attrs at the declaration keeps one line per parameter and makes a missing builder a compile error instead of a null at runtime.

The main risk is the string coupling. DependencyAttribute and RefreshParametersAttribute name fields as plain strings, so a parameter that is dropped everywhere, or whose name drifts during the move, fails only at runtime. I should search every attribute string in the class and confirm each one matches a surviving field exactly. The comments I delete here repeated that warning, and a similar note survives in one sibling file, so the knowledge is not lost. Initialization order across partial files is unspecified, but that only matters if one initializer reads another instance field, and these read only the _Attrs builders.

A test should create a DatasetParameterContainer and use reflection to assert that every public field of an EDD data object type is non-null. It should also collect every name from the dependency and refresh attributes and assert that each resolves to exactly one field. A plain build of the class is itself the check that no field is declared twice.